The test suite still carries job numbers such as J32–J34 in its comments and test method names, for example J32_StoredFixedSiteReportSentWithNewConsultationAndAuthenticated. Those numbers mean nothing to anyone reading or running the tests, and they clutter test reports. Test names and class comments should describe only the behaviour under test, so the suite reads cleanly and does not depend on an outside numbering.

The Prodesp test class opens with a comment that says it covers "jobs J32-J34". Its three facts are named with J32_, J33_ and J34_ prefixes in front of otherwise descriptive names: the stored fixed-site report resent with a new consultation, the code tables and inspection items, and the mobile report retried on code 19. The same pattern shows up in the DETRAN-TO, DETRAN-DF/PA and inspection test classes. The J-numbers are a planning label that the code itself never explains, so they add noise to test output without adding meaning. The descriptive part of each name already says what the test checks, so I only strip the prefix and the job range from the comment.

I leave the test bodies, the seed-data references such as stubs/web/data/wsprodesp.json, and the class names exactly as they are. I considered renaming the tests more thoroughly, but the rest of each name already reads well. I considered mapping the J-numbers somewhere else, but nothing in the code refers to them, so that would keep the noise alive. Renaming a fact changes its identity for any runner filter or CI list that names tests explicitly, so those probably need a look. Once the rename is done, a search for the J-prefixes should come back empty. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.